Several conditions in this class compare booleans against the literals true and false, for example checks on the Lightroom connection flag, the send timer's Enabled state and a panel's Hidden property. One assignment also wraps a boolean expression in a "? true : false" ternary. These forms are noisy, draw style-analyzer warnings and make the logic harder to read. I want these checks written in idiomatic C# so the file reads cleanly and passes style review. The behaviour must stay exactly the same: connection gating, send-timer switching and HSL selector visibility toggling should work as they do today.

The code currently guards SocketTX-based sends with a check that Lightroom.bLightroom_Connected equals false. It switches the send timer using comparisons of sendTimer.Enabled against true and false. It only touches the HSL selector when AppDelegate.pnlHSLSelector.Hidden equals false. In the selector loop, each subview's Hidden is set from a condition, either the option is HIDDEN or the subview is not hidden, and that condition is then run through a ternary that just returns true or false again. Nothing in these spots is wrong functionally. It is purely redundant comparison, so the goal is a pure readability cleanup with no semantic change.

I'll use the logical-not operator and bare boolean operands, and assign the boolean expression directly in the subview loop. The one place to read carefully is that assignment. Operator precedence matters there: == binds tighter than ||, so "HSLOption == Globals.HSLoptions.HIDDEN || !subview.Hidden" groups the same way the original did. The meaning stays the same. HIDDEN hides everything, and any other option flips the subview's current visibility. I'll also keep the surrounding parentheses around the UpdateLrRate comparisons, because they already scope the && correctly. Dropping the comparison against true on Enabled doesn't change evaluation order.

These are all plain bool members, not nullable bools. If any were bool?, then "== false" and "!" would behave differently, so the types are worth a quick check. Assuming they are plain bools, no other code needs to change. A test, if one is written, should show three things. Send functions return early when the connection flag is false. The timer starts and stops on the same side of the SendInterval + 2 threshold as before. Calling the selector toggle twice with the same non-HIDDEN option returns a subview to its original Hidden state, while HIDDEN always leaves it hidden.